The PCX test writes its file to a fixed name in the temp folder and never deletes it. Runs in parallel, or left-over files from earlier runs, can collide, and the temp folder fills with junk. Each test should use its own file and leave nothing behind.

The PCX pixel test builds a small PCX in memory, with palette bytes from offset 133, and writes it to "renbeto_pixels.pcx" under Path.GetTempPath(). It reads it back with PCX.Read and then checks the first four pixels' red values. The file name is fixed and the file is never removed. Another test run, or a stale file that is locked or unreadable, could get in the way. Other test files are moving to a "RenbeTo_" prefix with a Guid in "N" format and the right extension, so I am using the same naming here to keep it consistent.

I delete the file straight after PCX.Read returns and before the assert. A failing assertion then still leaves no file behind. If PCX.Read throws, the file stays, but that is only a rare one-off leak. The test still pins down the same pixels, 0 to 3.